The side entry buttons for the bag, the challenge, the cowboy packs, the daily quests and the raids show up in the education package as plain buttons. Clicking the bag or cowboy entry does nothing. None of their red points ever reflect state, such as new decorations, a reward waiting, a pack held, a claimable quest or refreshed raid counts. These entries should behave like the other typed entries, so players can see at a glance where something needs attention and can reach the bag and the cowboy pack shop.

BindAll in the EducationUI binder registers a package-item extension for each component that has its own class, including AttributeNode, EntryComboBox, RaidBtn's neighbours and so on. Anything not registered is built by FairyGUI as a generic object. So even once I write classes for these entries, they never get instantiated from the package: no click handler, and no Reload that the combo box could call through IEntryButton.

I'm adding five GButton subclasses that implement IEntryButton. BagBtn posts BagClickNotification, and CowboyBtn opens CowboyPackageWindow. ChallengeBtn, DailyQuestsBtn and RaidBtn only set a red point, because their screens aren't available. Each Reload writes its flag into comboBox.bools under a key ("bag", "challenge", "cowboy", "dailyQuestsEntry", "raidEntry"), and that probably drives a combined red point on the combo box. The binder side is five SetPackageItemExtension calls keyed on each class's URL constant. I'm keeping the alphabetical order the file already uses, rather than grouping the new calls. CowboyBtn resolves guideTouch and redPoint in ConstructFromXML so the guide can point at guideTouch. The others look up "redPoint" per reload.

Edge cases: the bag check relies on ObjectConvert.isNull treating a missing newDecorationList as null, which I should confirm. The dictionary keys must match whatever EntryComboBox reads. A test should call BindAll and check that creating each URL yields the matching type. It should also check that Reload sets both the red point and the matching bools entry, and that clicking the bag posts the notification.